Tests that check which URL the app opens each build their own path to the xdg-open stub's log, in the temp directory, and repeat the same exists-and-contains check. The log location and that check should live in one shared place. Then every test agrees on it, and a change to where the stub writes touches only one spot.

In NativeTests, the update-button test combines Path.GetTempPath() with "xdg-open.log" into a local `log`. It deletes that file, waits until it exists and contains the 0.3.0 download URL, and asserts it does not contain "0.2.0". HabitsTests builds the same path and runs the same exists-and-contains wait for the subscribe link. The duplication is small, but the path encodes a fact about the stubbed xdg-open and the TMPDIR the test app sets. That belongs beside the rest of that setup in TestApp. So I'm adding an OpenLog property and an Opened(url) helper there, and replacing both local copies with them.

I'm making OpenLog a computed property, not a readonly field. Path.GetTempPath() has to reflect the TMPDIR the test setup sets, and a field initializer might run before that. The helper must return false when the file is missing, because the tests delete it before clicking. In NativeTests, the "does not contain 0.2.0" check becomes Assert.False(Opened("0.2.0")). That keeps its meaning, since the preceding wait proves the file exists. Any other tests reading this log probably need the same switch.